Three client-side problems need fixing, and the UI tests should pin each one down.

First, in a private room, if I press and release push-to-talk before the server grants the token, the client still treats the late grant as live. It should hand the token straight back, and no audio should go out.

Second, closing a private room while the key is held should stop the microphone. It must not keep sending audio.

Third, the user-window settings dialog opens blank. Saving without touching it stores Transparent colours, and changing only the font size loses the chosen colours. The dialog should show the saved look, with the system colours as the starting defaults.

In the private room, the token-grant handler for SC_TOKENREQUEST_SUCCESS shows picToken and lblToken and marks the token as held. It does this whenever a grant arrives. It never checks whether the user still holds the push-to-talk key. A quick tap sends the request and the key-up, and a grant that lands afterwards then leaves the client holding a token nobody wants, probably with audio going out. The fix belongs in that handler. If `isNewPress` is true, which I take to mean the key is no longer held, it sends a TOKEN_RELEASE at once and returns without showing anything or starting the microphone. Dropping the key-up to wait for the grant is the alternative, but that is more state than the one flag the handler already has.

`PrivateRoom_FormClosed` sends ROOM_LEAVE and removes the callbacks. It never tells `audioSender` to stop. If the form closes mid-press, the microphone presumably keeps feeding UDP packets. Calling `StopMicrophoneSend` first in that handler covers it. I still need to check that calling it when nothing is being sent is harmless, because most closes happen with the key up.

`UserWindowSettings_Load` is empty, so every combo starts blank. Save then writes whatever the combos hold. Untouched colours come out as Transparent, which the forms refuse, and the old test comment admits as much. It also means a size-only change throws away the colours. Load should fill the combos from the look passed in: font family, size, font colour, window colour and form colour. When nothing has been saved yet (`fontSize` is null), it should fill in SystemColors.Window and SystemColors.Control, since those are colours a form accepts.

The push-to-talk test has to win a race on purpose. I will register a callback on SC_TOKENREQUEST_SUCCESS before joining, so it runs ahead of the room's own callback. That callback blocks on a ManualResetEvent. I reset the event, press F8, and wait for bob to see SC_AUDIOBEGIN. Then I release F8, sleep briefly, and set the event so the grant goes through. Bob should then see SC_AUDIOEND, and his audio socket should have nothing waiting. After that I remove the blocking callback, so the normal talk path runs as before. That path expects the grant on keydown, audio on bob's port, and SC_AUDIOEND plus a hidden lblToken on keyup.

For the close case, I press F8 again, expect SC_AUDIOBEGIN and one 320-byte packet, then close the room. I drain whatever was already queued, wait a moment, and assert that nothing more arrives. The keyup comes last so the desktop is not left with F8 down.

For settings, the first save happens with nothing touched. It must leave `PublicRoom._formColor` at SystemColors.Control and `_windowColor` at SystemColors.Window rather than Transparent. After LightYellow and Navy are applied, a third save changes only the size to 12. The test waits until txtUserSend's font size is 12 and checks that its colour is still Navy. The final untouched save after Defaults keeps SystemColors.Window, and its comment should now say the defaults stay, not that Transparent is refused.